Generated network message classes cannot send an explicit false or zero for an optional field that has never been set. On a fresh message, assigning is_open = false, funds = 0, or a 0 to any other numeric field does nothing: the field stays absent, is not serialized, and no property-changed notification fires. The receiver then cannot tell "closed" or "zero funds" from "not provided". Assigning a default value to an unset field should store it, mark it present so it is written, and raise a notification, as string fields already do.

Every value-typed property in this file has the same shape. The getter returns the nullable backing field (__pbn__is_open, __pbn__funds, __pbn__markup, and the rest) with `?? default`. The setter returns early when the property equals the incoming value. Because that comparison goes through the getter, an absent field reads as false or 0. Assigning false or 0 to it therefore looks like "no change" and returns before the backing field is written or OnPropertyChanged is called. The existing comment on is_open describes exactly this, and says the numeric fields behave the same way. A default can only be sent once the field has held some other value first.

The root cause is that the guard conflates "absent" with "holds the default". The fix is to compare the backing field itself against the value. With lifted nullable equality, null == false and null == 0 are both false, so an absent field always gets stored and notified. A present field holding the same value still short-circuits. The string setters in the sibling message classes already compare the raw slot, so this makes numeric and bool fields consistent with them. I considered two alternatives. One checks a ShouldSerialize-style presence test before falling back to the getter comparison. The other adds explicit "set even if default" helpers. Both add more surface for the same result. A one-token change in each setter keeps the generated shape intact.

I apply this to every setter in the file. That covers is_open, funds, markup, open_time, grand_opening, daily_revenue, daily_items_sold, lifetime_customers_served, star_rating_value, session_customers_served, last_off_lot_update, buff_bucket_size and total_open_hours. It also covers funds_category and amount on the nested class. The is_open comment gets rewritten to describe the new behavior. The other message types carry the same pattern and need the same treatment: SetBusinessData, RetailData with its `!=` plus SetProperty form, and BusinessIsOpenUpdate. Their comments that promise the old no-op behavior have to be corrected too, or they will mislead. Other generated messages in the project probably repeat the pattern and still need a look.

Floats need care. The markup comment says NaN never equals itself, and that still holds: comparing a nullable float holding NaN to NaN yields false, so assigning NaN always stores and notifies. Comparing null to NaN is also false. For -0.0 over 0.0, a present 0.0 still compares equal to -0.0 and stays a no-op. An absent field now accepts either one. Order is unchanged: the value is stored before OnPropertyChanged, so handlers reading the property see the new value.

There is one behavioral consequence. Code that assigns defaults unconditionally, such as copying all fields from a model, will now mark those fields present. It will serialize them and fire notifications where it did not before. Callers that relied on the old silent skip to keep a field out of the message probably need to reset it explicitly instead. That is worth checking where these messages are built.

Tests should pin down four things. A fresh message with is_open set to false reports the field as present, serializes it, and raises exactly one notification for "is_open". Assigning false again raises nothing. The same holds for a numeric field set to 0, including the nested amount. Assigning NaN to markup notifies every time, even when markup already holds NaN. A round trip through serialization should decode an explicit false or 0 as present rather than absent.